In the friends booster card reveal, only the first card slot can be tapped; the second and third stay non-interactive. Players should be able to tap any of the three slots, and whichever slot they tap should reveal the selected card. Then the choice feels open instead of forced.

Right now the setup builds displayable cards for SecondCard and ThirdCard, then sets their Toggle.interactable to false, with a comment saying only the SelectedCard toggle is usable. That is the whole reason the other two slots ignore taps: the toggles exist and are wired up, but they are switched off. The simplest fix is to set both to interactable true. I don't need a different input path, because every view model, SelectedCard included, goes through the same foreach setup afterward.

What still needs a look is what that loop and the toggle handlers do once a non-selected slot fires. The wanted outcome is that any tapped slot ends up showing the SelectedCard's data, so I should check whether the handler swaps the card data into the tapped slot or assumes the first slot. A test should tap each of the three slots and confirm the tapped one reveals the selected card. It should also confirm that a second tap on another slot after a reveal is handled sensibly.